The wrapper classes for the visual scripting nodes, such as TypedValueVisualFunctionLibrary_GetUint, no longer build against the current interop runtime. Each property getter, the constructor and each instance method calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref, and that call no longer matches how the runtime declares the exception argument. The wrappers need to compile again and behave as before: a native exception must still become a managed exception before any return value is used. Until they build, none of these nodes can be used from managed code.

Every member of TypedValueVisualFunctionLibrary_GetUint follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It then calls il2cpp_runtime_invoke with the method info pointer, the native object pointer, an argument array and `ref exc`, and afterwards calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The getters for Name, InputExecute, InputDelegate, OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs use this pattern, and so do the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal.

The build break probably comes from the interop binding: il2cpp_runtime_invoke now most likely declares its last parameter as `out` rather than `ref`. C# does not let a `ref` argument match an `out` parameter, so each call site is a compile error. The parameter has only ever been written by the native side, never read, so `out` describes it more accurately. The fix belongs at the call sites, not in the runtime.

One option is to leave these wrappers alone and add a `ref` overload, or a small shim, next to the binding. I don't want that. It keeps two spellings of the same native entry point alive, and every wrapper still has to change eventually. The simpler fix is to change `ref exc` to `out exc` at each call and leave the rest alone: the argument array handling, the null-pointer conversion of results and the pool lookups. The `default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless. Keeping it means that if the native side skips the write on success, which is probably not the case but is worth a look, `exc` still reads as zero. Zero is what RaiseExceptionIfNecessary treats as "no exception".

A few cases deserve care. The getters that return nothing meaningful on failure still depend on RaiseExceptionIfNecessary running before `returnedPointer` is read, and that ordering has to stay as it is. In the constructor, the native object is already allocated when the invoke runs, so a failure there still surfaces out of `new` after allocation. ExecuteInternal passes a real argument array built on the stack. A null `context` becomes a zero pointer there and is handed on to native code unchanged. Only the exception argument changes in that call. The methods with no arguments keep passing null for the array.

The same change is needed everywhere else il2cpp_runtime_invoke is called with `ref`. TypedValueVisualFunctionLibrary_TryCastEnumToInt, GeneralVisualFunction_Log_void_string and GeneralVisualFunction_TypedListContainsValue use the same call shape with differently named locals, and further wrappers across the project probably do too. A search for `ref exc` and `ref result` next to il2cpp_runtime_invoke should find them. After the edit I should also check that nothing else still passes a by-ref exception slot to that function.

For testing, the first bar is that the whole wrapper assembly compiles. After that, a test should create a TypedValueVisualFunctionLibrary_GetUint, read a getter such as Name or DataOutputs, and confirm it returns the same kind of value as before. A second test should make a native call throw and check that a managed exception is raised, not a garbage pointer returned. Those two tests show that `exc` is still written and still checked in the right order.